Version 1 station clients predate the VerySlow charging speed and should never receive it. The V1 station DTOs currently rewrite None to Slow when read, so a VerySlow value reaches those clients unchanged. Old clients should see Slow for VerySlow stations instead.

The V1 StationDto overrides ChargingSpeed with a getter that returns the base value unless it equals ChargingSpeed.None, and in that case presents it as Slow. The doc comment and inline comment say the same. The speed the V1 contract cannot represent is now VerySlow, so the check has to compare against ChargingSpeed.VerySlow, and the comments must say so. The V1 StationListDto has the same getter and gets the same edit, so list and detail responses agree. I keep the remapping on the read side only, as the comment says, and leave the setter storing VerySlow as given. That way the stored value is intact for newer code paths, and only V1 serialisation sees Slow. Whether a stored None still needs special handling for V1 clients still needs a look.

Tests should pin down three things. A V1 StationDto and a V1 StationListDto set to VerySlow must read back as Slow, and Slow must stay Slow. Other speeds such as Fast must pass through unchanged. The base property must still hold VerySlow after assignment through the V1 type.